Several test fixtures each walk up the directory tree to find the repository root, the folder holding tools/install.sh, and some also copy the same free-port probe and Attendant server config. The copies have already drifted. The tests should find the repository in one consistent way.

Today the UpgradeWizardTests constructor starts from AppDomain.CurrentDomain.BaseDirectory. It climbs with Path.GetDirectoryName until it finds tools/install.sh, then reads src/BradaTroUpgrade/App.config from that root. The enveloping fixture starts from the test assembly's CodeBase instead. So the fixtures can disagree on their starting point, for example when the AppDomain base differs from where the assembly was loaded. I'll use the shared TestHost.Repo property, which starts from the CodeBase folder, and delete the local loop. The rest of the constructor stays as it is: the settings directory, the "../settings" replacement, TestDisplay.Ensure, and UpgradeWizard.Create.

The other upgrade test that copies plain.raw and the enveloping fixture move to the same property. Ada and enveloping also pick up the shared FreePort and ServerConfig. One edge case: if tools/install.sh is never found, the climb ends at a root where GetDirectoryName returns null, and Path.Combine then throws. That was already true before. A test here only needs to confirm that the wizard still builds from the copied config.